Resetting a UnitNumber's uncertainty to micrometres only updates the converter side. A UnitNumber that is tied to a unit manager keeps the manager's value stale, so later readings through the manager disagree with the number. Both reset overloads should leave the manager consistent.

Both reset overloads check for disposal and call NativeMethods.UnitNumber_Reset_U_um. One passes the manager obtained from UnitConverter_get_manager(cManager). The other passes cManager directly. Then they return this. Neither touches unitMngr, the managed unit manager wrapper the object may hold. So the native unit-manager state attached to the number, obtainable through UnitNumber_get_unitmgr, is never reset. Code that reads through unitMngr after a reset probably sees the old value.

The fix is to call UnitManager_reset_value with unitMngr.GetInternal() and the number's own unit manager, right after the existing reset in both overloads. I guard it on unitMngr being non-null, because numbers built without a manager must behave exactly as before. I keep this at the wrapper level rather than changing the native reset, which other callers may rely on. A test should reset a manager-backed number through each overload and check that the manager-side value matches. It should also check that a manager-less number still resets without error.